In the Profilaxis tab of the load-management form, adding all pending animals to the main results grid sometimes goes wrong. Validation, adding the animals to the main list and rebinding the grid can finish after the grid update has already ended and the event handler has been reattached. This can leave column states overwritten and handlers firing in the middle of a rebind. Separately, double-clicking the results grid when no row has focus throws an exception. Adding pendings should complete fully before the grid is finalized, and double-clicking with no focused row should do nothing.

`IncluirAnimalesPendientes_Profilaxis` calls `BeginUpdate` on `gcResultadosDeBusqueda_Profilaxis` and collects the visible column names. It then calls `AgregarPendientesAPrincipal_Profilaxis` without awaiting it. That method is async, so everything after its first await runs later: validation, appending to the main list and rebinding. By then `InicializarEstadoDeColumnas_Profilaxis` has already reset the column states, the handler has been reattached and `EndUpdate` has run. The rebind then overwrites those column states and happens with the handler live, which is exactly what the surrounding comments warn about.

The fix is to make the method `async void` and await the call. It is a void handler-style method, so `async void` fits, and its callers probably don't need to change. I'd rather not block with `.Wait()` or `.Result`, because on the UI thread that risks a deadlock when the continuation needs the synchronization context. With the await, the column reset, handler reattachment and `EndUpdate` all run after the work finishes. One thing I still need to check is whether `AgregarPendientesAPrincipal_Profilaxis` returns a `Task` rather than `void`, since the await depends on that. I also need to check that an exception inside an `async void` method surfaces acceptably, and that a re-entrant click during the await doesn't cause trouble.

In the double-click handler, the hard cast of `GetFocusedRow()` to `VM_CargasProfilaxis` throws when nothing is focused. A type check that falls back to null lets the existing `entidadOrigen != null` guard skip the work. Tests should pin down two things: column states and the handler are correct after adding pendings, and a double-click with no focused row raises nothing.